The old NPC trade window code in UITrade2NPCOld is harder to read than it needs to be. The analytics blocks that package items for Omniture tracking all use a local named `obj`, which says nothing about what it holds. The paging arithmetic repeats a `(float)` cast on the per-page divisor even though the count is already cast to float, which makes the long lines noisier. I want these spots tidied so the intent is clearer, with paging, page labels and analytics payloads behaving exactly as they do now.

The analytics code in this class builds a TradeItemObjectForTrackingOld through packageItemTracking in four places. Two add it to the tradeObjects list: the view-products loop and the purchase loop. Two serialise it with JsonMapper.ToJson and send it to Omniture.LogOmniture, under "MQStats.removeProduct" and "MQStats.addProduct". Each time the local is named `obj`. In the purchase and add-to-cart paths it sits next to other locals and the "ANALYTICS (DO NOT REMOVE PLEASE)" markers, so a generic name makes the block harder to read. I'll rename it to `trackingObject` everywhere. Each declaration is scoped to its own block, so the renames can't collide or shadow anything, and the strings, the serialiser and the list targets stay as they are.

The paging code is the other source of noise. The page-count label and all eight Prev/Next cases in the button handler (BS, Special, Normal, SC) compute a page count with Math.Ceiling of a count over _displayedPerPage[...]. Every one casts the numerator to float and then casts the divisor to float again. In C#, dividing a float by an integer already promotes the integer, so the second cast adds nothing. Dropping it shortens these very long lines without changing the arithmetic. I'm assuming _displayedPerPage holds ints; I'll check its declaration before relying on that. If it holds some other numeric type, float promotion would still apply, but I want to confirm it.

The cast I must keep is the one on the numerator. Without it, an int divided by an int would truncate before Math.Ceiling ever ran, and every page count would round down. The shopping-cart cases cast the whole parenthesised expression, `(float)(Count + 1)`, so the division there is also float. I'll leave that grouping alone so the +1 padding keeps its current precedence.

I'm deliberately keeping this change purely cosmetic. The comments next to these lines describe some odd results. Wrapping back from page 0 on an empty list gives -1. The cart's +1 padding can land on an empty page when the items exactly fill the pages. Changing any of that is a separate behavioural decision and shouldn't be hidden inside a readability cleanup. Math.Max(..., 1) on the label, the `>=` comparisons in the Next cases, the `< 0` checks in the Prev cases and the `- 1` on wrap all stay exactly as they are. I also won't pull the repeated page-count expression into a helper here. That would be a reasonable next step, but it touches more lines and makes this change harder to confirm as behaviour-preserving.

Nothing outside the file should need to change. The renamed locals aren't visible beyond their blocks, and no signatures are touched. I'll still search the file for any other `obj` that belongs to the same tracking pattern so the naming ends up consistent. I'll also check for any remaining double cast in the paging math that I might otherwise miss.

For tests, the point is to pin down equivalence. For several combinations of item count and per-page value, the page count from the label and from each Prev/Next wrap should match the old formula. The combinations should include zero items, an exact multiple such as a count equal to the per-page value, a non-multiple such as 13 with 6 per page, and the cart's Count + 1 cases. A test that captures the JSON sent for addProduct and removeProduct should see identical payloads before and after.